Two test fixtures each close the multi-user session with the same hand-written steps. They find the session window's users tab, click close and confirm, wait for the role to drop out of the session, then wait for local mode to restart. Keeping the copies in sync is error-prone, and missing the restart wait breaks the next session. I want one shared way to close a session so every test waits correctly.

Right now two test teardown paths each find the SessionWindowPanel and take the SessionUserPanel from its Body. Each clicks _closeSessionButton and then _confirmCloseSessionButton. Each then ticks up to 10 until multiUser.Role is NotInSession, and again until ConnectionState is LocalSearchingRooms and IsReInitializing is false. The second wait matters because closing restarts local mode, and a session created before that restart finishes would be stopped by it. That reason lives only as an inline comment in each copy, so a new test could easily copy the first wait and forget the second.

HandMenuBar already holds static helpers that drive the hand menu with an AresAppFixture, such as the one that opens a tool tab. So I'll add a static CloseSession(app, multiUser) there and move the restart explanation into its summary. I'm leaving the opening of the session window to the callers. One presses meetingMenuAction_RightHand through HandMenuBar.Press and the other clicks the bar button directly, so the helper only assumes the window is already open. The file needs the SessionHandler and Services.MultiUser usings for the panel types, MultiUserService and the enums. Both call sites become one-liners. The tests that use them should still show that a following session is created without being stopped.